Several identifiers in the chat code are misspelled, among them the all-members constant, the helper that normalizes message line breaks, a file-path queue field, a speak-time property and a send-mode flag. This makes the code harder to search and read. They should be spelled correctly everywhere they are used.

The shared constants class declares ALL_MEMBES = "all" and ConvertMessageCdoe. That helper turns "\r\n" and then any lone '\r' into "\n", so a message carries one kind of line break. Both names are typos. The fix is a straight rename with unchanged bodies: the constant keeps the value "all", and the conversion keeps its two Replace calls in the same order. I am renaming rather than adding correctly spelled aliases next to the old names, because aliases would leave both spellings in circulation.

Every caller has to move with the rename. That includes the send path in the chat window that converts input before the whitespace check, the tests, and probably the places that compare against the all-members constant. I still need to check those. The same cleanup covers mTextMemenyFilePatah, the open-file dialog variable named sfd, mutiple and SpeachTime. The existing line-break test should keep pinning "a\r\nb\rc\n" to "a\nb\nc\n" under the new name.